When the odds-compare screen needs to fetch event data before showing, the fetched event and books do not come through as expected. The fetched event and its books should be used to build the odds-compare view, so users see correct odds for the pick.

Right now the background Task.Run lambda calls DataManager.Manager.getSAOEvent for the pick's event and assigns the result straight to eventData. It then reads eventData?.data?.@event and eventData?.data?.books inside BeginInvokeOnMainThread. getSAOEvent is probably asynchronous and returns a task. If so, eventData holds the task itself and not the response, so eventData?.data would not compile, since a task has no data member. The minimal fix is to make the lambda async and await getSAOEvent, so eventData is the actual response.

I'm keeping the Task.Run wrapper and the main-thread dispatch as they are. Awaiting inside Task.Run doesn't guarantee we're back on the UI thread, so view.BeginInvokeOnMainThread is still needed. The null-conditional fallbacks stay, so a null response still falls back to AppHelper.getBooksDictionary(). A test should check that the event and books from the fetched response reach getOddsCompare.